In the settings tabs, the language row template is only hidden. Its own fields are left unfilled, and nothing on it reacts to a tap, so pool copies of it cannot be clicked to choose a language. Each language entry should be a working, tappable button named after its title.

Right now the code finds the LanguageSelection component under tabs and fills it through FightScene.Fill. It then fetches its _languageItemPrefab field only to call SetActive(false) on that object. The prefab is a template that the pool copies. Its own serialized fields, such as _title, are never filled, and no child button is wired to its OnClick. The copies therefore come out inert.

I want to keep the prefab in a local and still deactivate it. Then I fill it the same way languages is filled. Next I add a "LanguageItem" child carrying a ButtonName, whose Row points at the _title transform, so the button's name follows the language's title. Finally I hook the child up with Clicked to the prefab's "OnClick". That matches the pattern used elsewhere in this setup.

The fill has to happen before I read _title, or the field is probably still null. A test should check that a pooled copy has an active, clickable LanguageItem, that tapping it calls OnClick, and that its name follows the title.